An offer whose OfferListing array is empty, or whose first listing has no Price, makes price and availability lookups throw. The exception gets logged, and the method returns whatever value it had so far. Such offers should instead count as giving no price or availability, so lookups behave predictably.

Right now both lookups loop over offerArray and only check that objOffer.OfferListing is not null before reading OfferListing[0]. An empty array throws an index exception, which is caught and logged, and the method ends early with whatever value it had so far. The price lookup also goes straight to OfferListing[0].Price.Amount, so a listing with no Price throws a null reference the same way. I'll add a length check next to the null check in both places, and in the price path I'll test Price for null before Amount. Then such offers just fall through as "no price" or "no availability".

I'm keeping the reading of index 0 only, because other listings are out of scope here. I'm not leaning on the catch block, since it hides real failures. The same patterns in the other Offer-handling classes need the same guards. A test should feed an offer with an empty OfferListing and one whose listing has no Price, and expect no exception and an unset result.